Several test classes each define their own private helpers to set up a room: GameInit, the camera and SaveGame, plus whatever objects the test adds, then load it and run one frame. PuzzleTests1 calls these helpers Holds/Enter, PuzzleTests2 calls them Content/Go, and MenuJobsTests adds SaveGame by hand before calling the shared base-class Room, whose version leaves SaveGame out. As a result, "a room" means slightly different things from one file to the next, and fixes have to be made in several places. Tests should set up rooms one way, with SaveGame always included as the real scenes have it.

Today the GameTest base class offers Room(scene, build), which sets scene content to GameScenes.Common() plus build, loads the scene and steps once. That content lacks SaveGame. The build-scene registration in GameScenes, though, gives every room Common() plus a SaveGame object. So the base helper builds something that is not quite a real room, and each test file has patched around that in its own way. In PuzzleTests1, Holds sets content with Common, SaveGame and build, and Enter calls Holds, loads the scene and steps. PuzzleTests2 has the same pair named Content and Go, and Content tolerates a null build. MenuJobsTests passes a Saving lambda that adds SaveGame, and its comment explains why that matters: ResetGame would otherwise wipe progress on the next room. StartTests writes out the whole SetSceneContent call inline.

The cause is that "what a room holds" is not defined in one place. I want GameScenes to own that definition as a public static Room() that calls Common() and adds SaveGame. The build-scene loop can then pass Room directly instead of a lambda. With that in place, the base GameTest gets a protected Holds(scene, build = null) that sets content to GameScenes.Room() plus an optional build. Room(scene, build) then becomes Holds, LoadScene and Step. Keeping Holds separate from Room matters, because some tests only declare a scene's content and let the game load it later. PuzzleTests2 does this for JungleTransition and TerreceChestPuzzle, and StartTests does it for Kitchen with a CurrScene object.

I considered adding a boolean parameter to the base Room for "with SaveGame" so MenuJobsTests could keep working unchanged. I rejected it because every caller that matters wants SaveGame, and a room without it does not match any shipped scene. Making SaveGame part of the base Room is simpler and closer to the game's behaviour. Any base-Room caller that did not previously add SaveGame will now get one, so its room saves on entry. That is probably harmless, but any test asserting on save state after a bare Room call still needs a look.

In this file, the private Holds and Enter go away and every Enter call becomes Room with the same scene name and build action. The build actions are non-null everywhere here, so the null default does not come into play. The local `build` variables in the boat and gate tests, and the named medallionCloseup and hall actions, pass through unchanged. Re-entering a room with the same build, as the gate and medallion checks do, keeps working because Room resets content each time.

The other files change too. In PuzzleTests2, Go becomes Room and Content becomes Holds. MenuJobsTests drops Saving and its explanatory comment, since the base Room now covers it. StartTests uses Holds with just the CurrScene addition. The name Holds in the base class matches the removed private one in PuzzleTests1, so I have to delete the private one or it will shadow the base method, though with identical behaviour.

For verification, the existing suites are the test: the puzzle flows in PuzzleTests1 and PuzzleTests2 should pass unchanged through the new helpers. In MenuJobsTests, the hint and coin tests should keep their progress across rooms without the explicit Saving step. That pins down that SaveGame is really present in base-Room scenes. The StartTests escape test should still find a save naming "Kitchen".